The day-view appointment drawing code is hard to follow and maintain. It works with a day-area type whose members have unclear one-letter names, so calls like ar.a(), ar.a(true) and ar.c() give no hint whether they read the column's date, mark it as holding more appointments than fit, or return its position. Related code elsewhere in the scheduler uses several other overlapping area types for the same day columns. I want the day-view drawing paths to use the shared day-column type with readable accessors, so overflow marking and group-by owner assignment can be reasoned about and changed safely.

Both overloads of DrawDayViewAppointment take a DayElementArea. The first uses it to get the column's date for the temporary cursor and for building a new AppointmentRenderer. When an item would not fit above the area's bottom edge, it marks the area and returns null. Outside measure mode it also walks forward one day at a time, marking each later column through dayColumns, while the appointment still runs. The second overload takes the value of ar.a() as the Owner when IsGroupByMode() is true. Every one of these uses goes through members called a(), a(bool) and c(), so a reader has to guess that a() returns a DateTime, a(bool) sets an overflow flag, and c() returns the column index.

The other files are folding DateShowingArea, MonthArea and IntervalArea into DayColumn and DayHeader, with accessors such as GetDate, GetRows, GetRow and GetHourRanges. They are also replacing UpcomingAppointment with AppointmentRenderer. This file has to follow, or its signatures will not match what callers now pass in. I plan to change the parameter type of both overloads to DayColumn. Then a() becomes GetDate(), a(true) becomes SetHasMoreAppointments(true), and c() becomes GetIndex(). I also want to look up forward columns with an indexer on dayColumns instead of calling dayColumns.a(index). I prefer renaming the members of the shared type over adding readable wrappers next to the old single-letter members, because wrappers would keep two spellings of the same behaviour alive.

I am keeping the logic itself unchanged. The overflow branch still sits inside its try with an empty catch. It still returns appDrawingArea, which is null there. The comment says the cache position is not advanced on that path, and that must stay true. The forward walk still increments index and temp together and stops with break once the appointment no longer covers the next day. Measure mode still only marks the current area. Because the catch swallows everything, a wrong index in the forward walk would fail silently instead of throwing. That is a good reason to check carefully that the new indexer behaves like the old dayColumns.a(index) lookup.

The forward-walk line still calls .a(true) on the element returned by dayColumns[index]. It still needs a look whether DayColumn keeps a member with that name or whether that call should also become SetHasMoreAppointments(true). Every caller of both DrawDayViewAppointment overloads also has to pass DayColumn instances now. The field feeding group-by Owner assignment now comes from GetDate(), and I need to confirm that it yields the value the Owner setter expects.

A test should cover three cases. First, lay out a day view where one multi-day appointment overflows its first column. Check that the starting column and each later column the appointment covers report having more appointments, and that the column after its end does not. Check that measure mode marks only the starting column. Second, check that new renderers get the column's date. Third, check that in group-by mode the Owner comes from the column, and that outside it the Owner stays null.